The big/small view toggles in the navigator controls don't agree on what the list view modes are called. One control uses Small/Big, another Large, another BigItemView. Every control should use the same view-type values, so that the toggle buttons switch each list between big and small items consistently.

In this control, clicking the small toggle unchecks btnBigItem and sets both lstMenuItems and lstMenuLinks to ViewType.Small. Clicking the big toggle unchecks btnSmallItem and sets both lists to ViewType.Big. The sibling controls each use their own spelling of the same idea (Small, Big, Large, BigItemView), so nothing ties them to one ViewType definition. I am settling on BigItems and SmallItems for the list's view modes everywhere. I could add aliases to the enum so the old names keep working, but that keeps the drift alive. I am also not reusing the new core ListTypeEnum (Big, Small, Bookmark). It describes how a navigator list is shown and is a separate concept from the list control's own view mode.

Both lists here have to move together, and the toggles stay a mutually exclusive pair. The other controls need the same rename, and one of them gets a using static import of ControlTheme, which probably holds ViewType. Any remaining references to older names, such as SimpleView in the template control, still need a look. A test should click each toggle and check three things: both lists end up in the matching mode, the other toggle is unchecked, and the initial toggle states follow the list's current ViewType where a control sets them.